The generated ellipse points never reach the right end of the major axis. For a=10 and pointsCount=8, X runs -10, -5, 0, 5 and stops short of 10, so the outline is lopsided. The points should span the full width from -a to a, with no NaN values.

The step between samples is 2a divided by length, where length is pointsCount/2. The loop starts at minA (judging by the comment's example, that is -a) and runs i from 0 to length-1. So the last X is a minus one step, and the right tip at +a is never produced. The fix is to divide the span by length-1 so the last sample lands on +a. I wrap the divisor in Math.Max(length - 1, 1) so a length of 1 does not divide by zero. With length 1 the single sample sits at -a. With length 0 the loop still never runs and the list stays empty.

Once the last X aims for exactly +a, rounding in the accumulated minA + i*step can push curX slightly past a. That makes 1 - x²/a² slightly negative and Math.Sqrt return NaN. I clamp that term at zero. The existing comment also needs updating, because the step for the example is now 20/3, not 5. A test should check that a=10 and pointsCount=8 give a first X of -10 and a last X of 10 with Y equal to 0 there, not NaN. It should also check that pointsCount of 2 and of 0 do not throw.